The workout and effort test classes each have their own private helper that starts the demo board at 80 rpm and then waits for the live view's first refresh. Other tests that call `ArrancarDemo` directly get no such wait, so they can press buttons before the status and clocks are set. Every test should start from a board that has already been refreshed once, without copying this setup into each class.

At present `ArrancarDemo` in the Ayudas module calls `Arrancar`, sets `emulaCadencia` and `emulaHeart` from its arguments, and returns at once. Both WorkOutTest and EsfuerzoTest work around this with a private `Arrancado` that calls `ArrancarDemo(80, 120)` and then waits with `Esperar` until `CtCadencia.Valor` reads "80", with a limit of 5. The reason, as their comments say, is that the first refresh of the live view starts the lap clock. It also sets the status that the button handlers read. A test that clicks before that refresh probably sees a half-initialised form. The wait belongs to the act of starting the demo board, not to these two classes.

I'll move the wait into `ArrancarDemo` itself and compare `CtCadencia.Valor` with `Cadencia.ToString()`, so the wait follows whatever cadence the caller asks for instead of a hard-coded "80". Then both copies of `Arrancado` go away, and the tests call `ArrancarDemo()` with no arguments. That only works if the parameters' defaults are 80 and 120, so I still need to check those defaults, or make them match. If the requested cadence were one the display formats differently from `ToString()`, the wait would time out. I also need to check any other callers of `ArrancarDemo`, since they all now block until the first refresh. The existing workout and effort tests will show whether the behaviour is unchanged.